The overlap checks in BlocksManager treat the very first spawn as a special case. The single-box path copies its "record the position" step into two branches. The two-box path records BlockPosition and SSBlockPosition right away on the first call but not on later calls. This makes the logic harder to follow and lets the first spawn behave differently from the rest. The check should run the same way whether or not SimpleBoxPositions is empty.

Right now both spots branch on SimpleBoxPositions.Count == 0. In the single-box path, the first-time branch only adds BlockPosition. The else branch loops over recorded positions, destroys SIMPLES on a match, and then adds BlockPosition too. The special case buys nothing: looping over an empty list never matches, so the else branch already does the right thing when the list is empty. I can fold the two branches into the loop followed by one Add, and behavior stays the same.

The two-box path is where the special case actually differs. On the first call it pushes both BlockPosition and SSBlockPosition into SimpleBoxPositions and skips the check. On every later call it only runs the loop that sets Puts to false, and adds nothing here. With one unconditional loop, an empty list leaves Puts true and records nothing at this point, just like any other non-overlapping call. That is consistent, but it relies on whatever happens under Puts == true to record the placed positions. I still need to read that block to confirm it does. If it does, the old first-time branch probably recorded those positions twice. If it doesn't, dropping the branch would lose tracking for the first pair, so this has to be checked before I settle on the change.

A test should spawn into an empty list and then spawn again at the same coordinates. In the single-box path the second box should be destroyed. In the two-box path Puts should come out false if either coordinate repeats. The list should not hold duplicate entries after the first two-box spawn.